Reloading the inventory panel leaks controls. Each reload clears the panel, but controls that are no longer in the shared item list are never released. Separately, a failed bulletin load keeps its old, stale list around. Reloads should free unused controls and drop data from failed loads.

On reload, the UI-thread callback calls pnlMain.Controls.Clear(). Clear only detaches children; it does not dispose them. Their handles and resources therefore pile up across reloads. I can't dispose everything, though. The CtrlInventItem instances held in Consts.CtrlInventItems are added back right afterwards when the result succeeds, and disposing them would break that re-add. So before clearing, I walk the children from the end and dispose only those not in the shared list. When the list is null, I dispose every child. The "as CtrlInventItem" cast returns null for other control types, so Contains just reports false for them and they get disposed. Walking backwards matters in case disposal removes a child from the collection. Clear still runs after the loop.

In the bulletin load's catch block, I set bulletinList to null so that a failure doesn't leave stale data behind the network-warning retry. A test should reload twice and check that the shared items survive undisposed while the other controls are disposed.